The controller that talks to the analysis software identifies every protocol message by a bare integer: requests such as 2001, 2003, 3001, 3005 and 4001, and replies and notifications such as 2002, 2006, 3008 and 4004. These numbers appear in the timeout table, the receive filter, the dispatch switch and the callers that send requests. Nobody can tell which message a number means without the protocol document, and a mistyped number compiles without complaint. Every message should be referred to by a readable name in all these places, with the wire values and behaviour left exactly as they are.

Today the timeout table, `timeoutDict`, maps raw request numbers to milliseconds: 2001 to 3000, 2003 to 120000, 3001 to 30000, and 3005 and 4001 to 20000 each. The receive path builds an `AMessageResult` and switches on `msg.MessageNumber`. Numbers 2002, 2004, 2006, 3002, 3004, 4002 and 3006 go to `DevideAnalysisOfMessage` only when `mmanager` holds the serial. Numbers 2008, 3008, 4004 and 4006 go through unconditionally. Anything else reaches the default branch. `DevideAnalysisOfMessage` then switches on the same numbers again to pick a handler or write a log line. Elsewhere, callers pass 2001, 2003 and 4001 to `SendMessageToAnalysis`, and 2001 and 3001 to `analysisController.Send`.

The difficulty is that the numbers mean nothing on their own. A reader has to hold the pairing in mind, request 2001 against reply 2002 for example, and check the specification to see whether a case is a reply or a notification. The same literal is repeated in several files, so a typo in one of them would simply route a message wrongly with no compiler help.

I plan to put named constants for each message in a `MessageNumber` type, for example `CheckAnalysisSoftMode`, `Re_CheckAnalysisSoftMode`, `Notify_AnalysisSoftMode` and `Notify_AnalysisProgress`. Replies get a `Re_` prefix and notifications a `Notify_` prefix, so replies and notifications in the receive filter can be told apart at a glance. An enum looks tempting, but `msg.MessageNumber` is an int, the dictionary is keyed by int, and the send methods take an int. An enum would force casts at every use or a change to those signatures, which is more than this job needs. The names must be `const int`, not `static readonly`, because they are used as `case` labels, and those must be compile-time constants. Plain ints keep every call site's type unchanged.

Each name must carry exactly the value it replaces, and this is where a mistake would be silent. The pairings I have to be careful with are 3005 as the queue-information request, 3006 as its reply, 3008 as the queue-information notification, and 3001 against 3002, where the request and reply names differ slightly in plural form. A benefit of constants in a switch is that two names given the same value become a duplicate-label compile error. A value that is simply wrong would still compile, though. The handling of 3006, which logs a queue-information reply and then calls `HandleResponse_CheckAnalysisSoftMode`, looks questionable. It deserves its own look, and I will keep that separate from this rename so behaviour stays identical here.

Beyond this file, the callers in the other controller files should switch to the same names: the mode check, the mode change and the job submission in the send loop, and the device probe and protocol fetch. That way no bare message number is left in the send paths. The comment near the probe that says "Message 2001" can stay, since it describes the wire value. Any other place that still uses literal message numbers probably needs a search as well.

A test should fix each constant to its protocol value. It should also check that each request number still looks up the same timeout in the table, and that each incoming number goes through the same filter and reaches the same handler as before. Unknown numbers should still fall to the default branch.